Property accessors on data objects have to spell out their own name as a string, as in GetValue<int>("Count") and SetValue("Count", value). That is repetitive, and a rename can leave the string behind. Accessors should be able to read and write their own value without naming themselves. Existing calls that pass a name must keep working.

GetValue<T> takes a required propertyName. It returns default(T) when HasValue reports the name absent, and otherwise casts this[propertyName]. SetValue(string propertyName, object value) is the only setter. For reads I can make propertyName optional and mark it CallerMemberName, so a bare call inside a property getter picks up the property's name. Calls that pass a name explicitly behave as before.

Writes are harder. Adding CallerMemberName to the existing setter would mean reordering its parameters, since value must come first. A new SetValue(object value, string propertyName = null) overload would make SetValue("Name", "text") ambiguous, or worse, bind it to the wrong overload. An extra trailing bool byCaller parameter with a default makes the new overload need an optional-parameter fill. That keeps two-string calls on the original (string, object) overload. The new method only forwards to it. A test should pin that a property setter and getter round-trip through the caller name, and that SetValue("Name", "text") still stores "text" under "Name" rather than storing "Name" under "text".